The level-select buttons, and a few other gameplay scripts, look up components on references that already hold those components. For example, they call GetComponent<GameControl>() on the Control reference, even though Control.state is read directly in the same code. Some of these lookups run in Update for every button on every frame. The code is harder to read than it should be and does needless work each frame. I want these redundant lookups gone, with behaviour left exactly the same. Level locking, selection highlighting, mouse confirmation and Press() should all work as they do now.

LevelButton already treats Control as a GameControl. It reads Control.state and calls Control.sfxSelected.Play() directly. Even so, in Start it reads levelLocked through Control.GetComponent<GameControl>(). In Update it gets pressFire the same way. Every access to levelSelected goes through LevelTextObj.GetComponent<LevelText>(). Update runs on every level button each frame and reaches levelSelected in more than one branch, so this lookup repeats constantly. That cost is small, but it adds up across all the buttons, and the repeated GetComponent calls hide what the code actually depends on.

Calling GetComponent<T>() on a component returns a T from the same GameObject. When the reference is already that component, I can use the reference directly. One alternative is to cache the lookups into new local fields in Start, but that adds state to keep in sync for no benefit. Accessing the members directly is simpler. Before I drop the LevelTextObj lookup, I need to check how that field is declared. Probably it is already a LevelText, or can be made one, in which case any Inspector assignment still needs a look so the reference binds to the component. The subtle case is a GameObject that carries two components of the same type. There, GetComponent could return a different instance than the assigned one. I don't expect that in this scene, but it should be confirmed. A null reference fails the same way before and after the edit.

The same pattern appears elsewhere, and I want to clean it up in one pass. RecordTime reads levelTimerSeconds through TimerInfo.GetComponent<Timer>() and goes through Control.GetComponent<GameControl>() for currentLevel, levelLocked and levelRecordTimerSeconds. Score calls sfxExtralife that way. GameControl assigns TimerInfo = TimerObj.GetComponent<Timer>() and then calls GetComponent<Timer>() on TimerInfo again, and it sets batLives through Score.GetComponent<Score>(). RecordTime also reads through CameraObj.GetComponent<GameControl>(). CameraObj is probably a plain GameObject, so that lookup is genuinely needed and I leave it alone.

No logic changes, so the tests should pin down unchanged behaviour. Locked buttons should still show the locked sprite, including the Level > 4 variant. Non-selected buttons should dim during levelselection. A mouse click should only confirm the selected, unlocked level while pressFire is set. Press() should either start the level or move levelSelected to the pressed button.